Location phone numbers come out garbled on generated address blocks when the stored value has leading or trailing spaces. The code decides a number is a 10-digit phone by trimming it, but then formats the untrimmed value. A number stored as " 5551234567" prints with the dashes in the wrong places, and one with trailing padding keeps the padding after the last group. All four places that build the location address string should print any number whose trimmed form is 10 digits as 555-123-4567, with no stray whitespace. Other numbers should print as they do today.

Each of the four spots builds `locationAddress` the same way. It joins the location name, address, city, jurisdiction, converted postal code and phone with commas, then splits the result on ',' into `ocationAddressArry` for layout. The phone part is a conditional. If `locationDto.PhoneNo.Trim().Length == 10`, it joins `Substring(0, 3)`, `Substring(3, 3)` and `Substring(6)` with dashes. Otherwise it uses `PhoneNo` as is. The comment above the first occurrence says the same thing: a phone whose trimmed length is 10 prints as 3-3-4 digits.

The bug is that the length test runs on the trimmed string, while the three `Substring` calls run on the original `PhoneNo`. With a leading space, such as " 5551234567", the test passes, but the slices are offset by one. The first group takes the space and only two digits, and the last group swallows an extra digit. With trailing padding, which is likely for values from fixed-width columns, the groups land correctly. The padding, though, stays at the end of `Substring(6)` and ends up in the last element of the split array. Either way, the output no longer matches the comment.

The fix is to slice the same trimmed value that was measured: call `Trim()` before each `Substring` in the formatting branch. A cleaner version would trim once into a local, or move the rule into a small helper on `AppUtil` next to `convertZipCode`, since the same expression appears four times. I'm keeping the edit inline and local to each spot. That matches how the rest of each block is written, avoids touching any other file, and keeps every change a one-for-one swap that is easy to check against the others. A shared helper can come later.

Behaviour outside the 10-digit branch stays the same. When the trimmed length is anything other than 10, the raw `PhoneNo` is still printed untrimmed, as now. A null `PhoneNo` still throws at the `Trim()` in the condition, which was already the case. The fix doesn't validate digits either: a 10-character trimmed value containing letters or punctuation still gets dashed. Everything else in the address string stays as it is, including the postal code conversion and the comma-based split.

All four occurrences have to change together, or the same location would format differently depending on which output path built it. Two sit inside blocks that assign an existing `locationAddress`, and two declare it fresh. The expression is otherwise the same in each, so the swap is the same too. I should still search the rest of the project for the same `Substring(0, 3)` phone pattern. It was probably copied elsewhere, and those copies would have the same defect.

A test should feed a location through each path with `PhoneNo` set to " 5551234567", "5551234567   " and "5551234567". Each should give "555-123-4567" as the final segment of the address, with no trailing spaces in that split element. It should also check that a 7-digit value, and a value whose trimmed length isn't 10, come out exactly as stored. That guards the unchanged branch and confirms the fix only applies where the trimmed length is exactly 10.